The active-proxy slot that holds a residential credential is named CurrentSystemProxyy. It differs from CurrentSystemProxy by one trailing letter, so the two are easy to mix up and misread. Give it a name that says it holds a ProxyCredential, so readers can tell the three slots apart.

In DisableForwardSystemAsync I read ProxyManager.CurrentSystemProxyy before turning the system proxy off, and I set it to null once teardown is done. That static property holds a ManageRoationResidentalProxyModel.ProxyCredential. It sits next to CurrentSystemProxy (a Proxy) and CurrentSystemProxyItem (a ProxyNoLogin). A comment elsewhere even admits that "the trailing letters tell the three slots apart", which is exactly the readability problem. I'm renaming it to CurrentSystemProxyCredential, after the type it holds, and keeping the same static holder. This is a rename only, and the logic stays the same.

Every reader and writer has to move with it: RestoreProxyStates, UpdateProxyDisplay, the forwarded-proxy check in the view, the credential-replacement path, the mode-switch code, and the rotation-residential view model. That view model also has its own instance property with the same odd name, plus comments that mention it. I'll let the compiler flag any reference I miss. No test should change behaviour.